Zone generation crashes with a missing-key error when no rooms are registered for layer 0. This happens both when extra rooms are pushed onto the front of layer 0 and when the combined any-layer room list is built. Both paths should work when layer 0 starts out empty.

`rooms` is a keyed collection, probably a Dictionary of int to List<RoomConfig>, and it is indexed directly with `this.rooms[0]` in two places. The method that inserts `newRooms` increments `layer0RoomAvail` and then calls `InsertRange` on `rooms[0]`. The lazy builder for `anyLayerRooms` starts by calling `AddRange` from `rooms[0]`. If the zone config defined no layer-0 entry, both indexers throw. Guarding each site by key seems right to me; I don't want to force every config to seed layer 0 up front, which is the alternative the code suggests.

For insertion, I create an empty list under key 0 before `InsertRange`, so the new rooms become layer 0. For the any-layer build, I skip layer 0 when it is absent and still loop over `layers`, rather than creating an entry as a side effect. Tests should cover two cases on a zone with no layer 0. First, inserting rooms should not throw and should leave them at the front of layer 0. Second, building the any-layer list should not throw and should include the other layers' rooms.